Noise sampled over a range that spans zero, such as -1 to 1, returns the low bound at lattice points instead of zero. fBm with fractional octaves runs a whole extra octave instead of part of it. Both should give the expected values, pinned by a test.

Today Noise1 and Noise3 take any result whose magnitude is below 1e-6 and replace it with a bound. That bound is highVal when the range is wholly negative and lowVal otherwise. Gradient noise is zero at lattice points, so a -1..1 range maps to the middle and then collapses to -1. I'll return 0 first when lowVal < 0 and highVal > 0, and keep the bound fallback for other ranges and for infinities.

In fBm1 the loop condition i < octaves runs a full iteration for any fraction, so 2.5 behaves like 3. I'll run only (int)octaves whole octaves, then add the fractional part of the next octave. That extra term reads Exponent_array at index (int)octaves, which I believe Setup fills, but I still need to check it.

The test should assert that Noise1(2, -1, 1) and Noise3 at (1,2,3) are 0 within 1e-6. It should also check that fBm at 2.5 octaves equals the mean of 2 and 3 octaves, which holds only if the fraction scales the third octave linearly.